The fields in the main form that drive process monitoring have cryptic names, such as abbreviations of "management class", "object collection" and "front-and-back collection", along with a misspelled constructor parameter. Reading the monitor tick and the add-dialog duplicate check means working out what each name holds. I want these renamed so each one says what it contains: the WMI process class, the enumerated process objects, the main-process names passed to the add dialog, and the main/helper pairs built each tick. Behaviour must stay exactly the same, and every other place that uses these names, including the add dialog and the tests, must be updated to match.

Right now the form keeps a `ManagementClass` for "Win32_Process" in a field called `mangeclass`. It enumerates instances into `mangeobjColl` on every path lookup and compares each `Caption` against the process name plus ".exe". `med_getProcToPass` fills the public static array `getProcCol` with the trimmed text of column 1 of every row before the add dialog opens. `med_getListDetail` rebuilds `gfandbCol` on every tick, one `getFandBproc` per row, holding the main name, the helper name and the row position. The monitor loop then walks that array to look up live processes by name. None of these names says what it holds, and the constructor parameter `idex` reads like a typo.

This is only about readability. I'm choosing `processClass` and `processObjects` for the WMI pieces, `mainProcs` for the array of main-process names, and `procPairs` for the main/helper pairs. The constructor parameter becomes `index`. The logic stays the same: the same `GetInstances` call inside the `using`, the same `SubItems[1]` and `SubItems[2]` reads, and the same `i++` passed as the index so the first row still gets 0.

One detail needs care. The field inside `getFandBproc` is already called `index`, so a parameter with that name shadows it. A plain `index = index` would assign the parameter to itself and leave the field at its default. The assignment has to become `this.index = index`, or every pair would point at row 0 and the tick would inspect and update the wrong `ListViewItem`.

I could go further. I could rename the `getFandBproc` class, its `attr_` properties and the `med_` methods. I could also replace the public static array with a property or a constructor argument on the dialog. Each of those widens the change and touches more call sites. So I'm limiting this to the fields and that one parameter, and leaving the class name, property names and method names as they are. Changing how data reaches the dialog would change behaviour, and that isn't the aim here.

Because `getProcCol` is public and static, other code depends on it. The add dialog probably checks `Array.IndexOf(Form1.getProcCol, main)` to refuse a duplicate main process when it isn't in edit mode, so that reference has to move to `mainProcs`. The item tests assign the array directly before showing `userAdd`, so they need the same update. I'll also search the project for any other references to the old names. A build will flag any I miss, since the old identifiers won't exist anymore.

For tests, the existing dialog test should keep passing once it sets `Form1.mainProcs`. Adding "fplayer" when the array already contains "fplayer" should still produce the duplicate warning. I'd also like a test that pins down the constructor: after `med_getListDetail` runs over several rows, each `procPairs[j].attr_Index` should equal j. That catches the shadowing mistake directly. I'd add a check that the main and helper names come from the right columns, too.